Database connection strings, including server names, user IDs and passwords, are hardcoded across many forms and modules, including the CN1–CN4 fields in ERPHOME. They should come from the application's configuration, so credentials live outside source and servers can change without editing code.

ERPHOME builds four connection strings as literals. CN3 points at a local SQL Express CentralDb. CN2 and CN4 are identical remote CentralDb strings. CN1 is the same remote string with an OLE DB provider prefix. Every one carries a user ID and password inline, and the same pattern repeats in Login, Usermgmt, ControlPanel and elsewhere. I'll read them from My.Settings instead, which needs two entries: LocalCentralDb and CentralDb. CN2 and CN4 already match, so both can share CentralDb.

For CN1 I won't add a separate OLE DB setting. I'll prepend "Provider=SQLOLEDB;" to CentralDb, the same way the other forms handle their OLE DB paths. That only works if the stored value carries no Provider keyword of its own, or SqlClient will reject it for CN2 and CN4. The settings file and app.config still need both entries. A test should confirm CN1 through CN4 resolve to the configured values, and that CN1 is exactly the provider prefix plus CentralDb.